In the plugin agent's sorting receivable-data wrappers, the local names are misleading. The compressed service reply is called `ds`, as if it were a DataSet, and the decompressed set is called `c`. Rename these so the bytes and the set are clearly told apart. Match the naming the other agent wrappers are moving to, so readers stop mistaking one for the other.

Right now SelectReceivableData and SelectReceivableDataEx each fetch a byte array from Service.GetPluginService() into a variable named `ds`. They pass it to ZIP.DecompressDS, store the result in `c`, and return `c.Tables[0]`. The name `ds` suggests a DataSet but holds compressed bytes, and `c` says nothing at all. That makes these methods harder to read next to helpers that really do handle DataSets. I am renaming the bytes to `bData` and the decompressed set to `dsReturn`, which is the naming already used in guarded helpers that decompress into `dsReturn`. The same renames are going into the other agent wrappers so the convention matches across them.

This is purely a rename. Behaviour stays the same: no null check is added, and the Tables[0] assumption stays as it is and is still noted in the comments. Fixing those would be a separate, deliberate change. No new test is needed beyond making sure the project compiles. Existing callers are unaffected because the signatures do not change.